This file is still written for several machine models. It measures stock through PID_BELLENO.MeasureStock(False), and the pusher back-off target comes from a long per-model Select Case. Many of those branches are for models this build no longer needs: v215, v40, v345_14FT, v545plus10FT, v10ft, v1000/v900, HSaw and others. Measuring should go through the TPS measuring routine. The back-off logic should keep only the models still supported, so the file stops carrying dead, model-specific branches.

Today the measuring loop calls PID_BELLENO.MeasureStock(False). Afterwards the back-off target is chosen in a Select Case on RhinoVersion. That Select Case has branches with varying offsets: minus 4, 2, 0.5, 5 or 3, some gated on bIs3_0, and two branches that build the target as SawToHSawIn or SawToHFabIn plus FabRun.CurrentPartLength minus 1 or 2. Most of these belong to models this build is dropping. I'll switch the measuring call to PID_TPS.MeasureStock(), which takes no argument. I'll also cut the Select Case down to one branch for v214, v545, v545_2, v345 and v145_Sigma7Brivatia at CurrentPos - 4, keeping the existing Case Else. That Case Else still handles door mode with SawToHFabIn + CurrentPartLength - 2.

A concern: any RhinoVersion I drop from the explicit cases now falls into Case Else rather than failing. v345_16FT and vHSaw previously got CurrentPos - 4. If some config still sets those, it silently takes the Case Else path. I need to check that Case Else's non-door branch gives a sensible target, and I still need to look at it. I also need to confirm PID_TPS has a parameterless MeasureStock and that its return type matches MeasuredPart. Related code elsewhere indexes MASTER_POSITION(0) directly rather than through mMaster, consistent with this file writing MASTER_POSITION(0). A test should pin down the CurrentPos - 4 result for each remaining model, the door-mode fallback in Case Else, and that the measure path reaches the TPS routine.